In auto-view mode, pressing Stop right after the slideshow starts is sometimes ignored, and the cards keep cycling until Stop is pressed again. Stop should always end the automatic view, however soon after start it is pressed. A stop request that arrives early must never be dropped.

Right now autoViewLoop, which runs on the background thread, sets m_stopFlag to false as its first piece of state work, and the existing comment already admits the weakness. startAutoView creates the thread, calls m_funcAutoStartView and then starts the thread. If the UI thread sets m_stopFlag to true before the new thread reaches its reset, the reset wipes out the request and the loop runs on. The flag is also a plain bool shared across threads, so the loop may not see a later write promptly.

The fix is to clear the flag in startAutoView, on the calling thread, before the thread is created and started. Any Stop after that point sticks, because nothing on the worker clears the flag again. I also mark m_stopFlag volatile so that the loop's reads see the UI thread's write. I keep the reset in startAutoView rather than in the constructor, because a restart after a stop needs it cleared again. The stop path itself probably needs a quick check to confirm it only sets the flag. A test should call start and then stop at once, then check that the loop exits and funcAutoView stops being called.